Two test classes of the configurator tests each set and restore the `fileConfig` value under `HKEY_CURRENT_USER\Software\WindowsBuildAudit` themselves. `JobTests` keeps its own helper. `RuleTests` repeats the same try/finally by hand. The registry juggling should live in one shared place that every form test can use. A registry-load test should then read as a short sequence of actions, and restoring the user's real value should behave the same everywhere.

Right now `JobTests` has a private `registryKey` constant and a private `withRegistryValue` helper. The helper reads the old `fileConfig` value, sets or deletes it, runs the action, and in a finally puts the old value back or deletes it if there was none. `RuleTests.registryLoadWarnsWhenTheValueIsAbsentOrNamesNoFile` opens the key itself and does the same dance inline. It keeps one key handle across both clicks and closes it at the end. Because the helper is private to `JobTests`, the rule test can't reach it. The fix is to move the helper and the constant up into the shared `FormTest` base as protected members. The `Microsoft.Win32` using goes there too. I'm moving the existing helper rather than writing a new shared one from the `RuleTests` version, because the helper is already written around an `Action` and handles a null value as "delete".

Then `JobTests` drops its copies. `RuleTests` calls `withRegistryValue(null, …)` and then `withRegistryValue(Path.Combine(folder, "gone.xml"), …)`, and no longer needs `Microsoft.Win32`. One difference is that the old value is now restored between the two clicks, not just at the end. That shouldn't matter, since each click runs under the value it asked for. The test still asserts that `Program.fileStreamConfig` is null and that the title reads "WBA Configurator - <nofile>". I should probably check whether `JobTests` still needs its own `Microsoft.Win32` import for anything else.